A test that opens a project and then calls a form handler edits the Persian subtitle text before the main form is shown. It should make that edit only after the form is shown and loaded, so it mimics real use and does not depend on what happens during load.

Right now the test builds frmMain through OpenProject with one Persian and one English subtitle. It sets the text of CurrentPersian.Lines[0] to "سلام دوباره" before calling frm.Show(). It then runs the handler through Call inside CloseModals and checks that exactly the expected modal form appears. Showing the form probably runs load logic that can rebuild or reload the current subtitles. If so, an edit made earlier is lost or goes to an object the form no longer uses. The test's premise, an unsaved Persian change, then stops being reliable.

I'll move the edit after Show and pump the message loop with Application.DoEvents so any pending load work finishes first. I'll also assert that CurrentEnglish is not null, which confirms the project is fully loaded before the edit. I'd rather not change the form's load behaviour just for this test. The assertions after the edit stay the same: the right modal appears, the form is re-enabled, and the Persian file was saved before the form opened.